In the BizTalkFlow.Render code, the private helpers that build the collapsed flow and application container nodes carry a misspelled name ("Contenaires"), which looks like French leaking into otherwise English identifiers. This makes the code harder to search and read, and it invites the same typo elsewhere. The names should be spelled correctly, and rendering behaviour must stay exactly the same.

Today the render routine calls createFlowContenaires when createFlows is set and createApplicationContenaires when createApplications is set. The first groups the artefact links by their template (the FowTemplate values), and the second groups the artefacts by application id and name. Each adds collapsed container nodes and links to the graph. Their names mix French spelling into English code. Because both methods are private and these two call sites are the only callers I know of, I can rename them to createFlowContainers and createApplicationContainers. I'm leaving the other oddity, FowTemplate, alone. It is a property on ArtefactLink, so renaming it would reach into another type and its other users, and that is outside this cleanup. I'm also keeping each method's parameters and body unchanged.

Before renaming, I still need to check whether anything in the project refers to these names by string, for example through reflection or in comments and docs. That seems unlikely for private methods. Since behaviour doesn't change, no new test is needed. It is enough that the build succeeds and that any existing rendering output for flows and applications stays identical.